Files stored inside a package do not take parameters: a parameter entry that names a file rewrites it when the file is on disk, but not when the same file is inside a package. Files and folders below an object in the package should also report their path relative to it ("web.config", "sub\\b.txt"), so parameter entries can match them by that path.

Today, when a parsed node's children are enumerated, each becomes a new ZipPackageProvider built from the context, the zip package and the PathNode. No entry name is recorded for it. So below an object directly under the package, a stored file has no relative path that parameter entries could match. The provider also never says it is parameterizable, so the parameter machinery probably passes stored files by. My plan is to set _entryName on each child as it is created. When the current provider has a _path, the child gets the bare child.Name. Otherwise the child's name is the parent's _entryName joined with a backslash, which is how a folder's files are named, so nested entries come out as "sub\\b.txt". I still need to check that the Path getter returns _entryName for these providers, and I'll update its doc comment to say so.

For parameterization, I'll override IsParameterizable to return true only when _parsedRootNode exists and its Source is "filePath". Folders, manifest wrappers and other object kinds stay untouched. Tests should cover a file at the first level, a file two levels deep with the backslash-joined path, and a parameter entry rewriting a stored file's content.